Several helper classes, including GenericMethod's scalar-function call, each open their own SQL connection from the DBConnectionDefault setting and build their own commands. Database access should go through the shared DBEngine so connection handling lives in one place, with unchanged results for callers.

Today CallGeneric_ScalerFunction_Int builds a SqlConnection from the DBConnectionDefault app setting. It runs "select function(@argument)" through ExecuteScalar and maps null or DBNull to 0. The login page and the log class carry their own copies of the same pattern. DBEngine already falls back to that setting when given an empty connection string, but its Query is private and takes no parameters. So I am making Query and Execute public, with positional values bound as @p0, @p1, and so on. That mirrors the Query helper the login page already has. Routing this method through DBEngine means the argument has to be renamed to @p0. With that, System.Data.SqlClient is no longer needed here.

Query returns a DataTable, so I read Rows[0][0]. A bare select of a scalar function always yields exactly one row, so the old null check for an empty result falls away. DBNull still gives 0. The function name is still concatenated into the text, as before. A test should pin down that a function returning NULL gives 0 and that a function returning a number gives that number.